The SalesReports3 report files fill the same three kinds of table: detail rows, VAT summary rows and payment-method summary rows. Each file calls a differently named method to add these rows, and in this file the names are unreadable: axgx, axgc and axfs. Nobody can tell from a call site which table shape a call fills. Anyone who maintains or adds reports has to look up the method every time. All report files should use one consistent, descriptive name for each kind of row, and report output should stay exactly as it is today.

This part of the SalesReports3 class builds a report in three steps. First, when it reaches a subtotal for a VAT rate flagged in vqiva, it writes a detail line to ReportRows. It writes NLine, the VAT figures and the accumulated vF*A values, followed by a tail of document and series strings. Next, it runs the VAT slots from 0 to 99 and writes one VatSummaryTable row for each active rate, using CapaUtil.zSQL.FechaMinima as the date. Last, it writes PaymentSummaryTable rows: one for every payment method with a positive vFormasPago, plus a "Pendiente de Cobro" row with code 999 when vImporteFormaPago(0) is not zero. The logic works. The trouble is the calls themselves: axgx, axgc and axfs tell the reader nothing.

Looking across the other report files, the same three row shapes appear under many names. For detail rows there are AgregarLineaResumen, NumerosInf and AddListingRow. For VAT rows there are AgregarLineaIva and ResumenIvaInf. For payment rows there is AddPaymentSummaryRow. Their argument lists line up closely. Detail rows take a line number, a date, a run of numeric columns and then ten strings. VAT rows take an index, a date, three amounts, three numbers, three strings and a terminal. Payment rows follow the same twelve-value pattern. So these are really three row shapes that have drifted into many names. I'm settling on one name per shape: AddGeneralRow for detail lines, AddIvaRow for VAT summaries and AddFpRow for payment summaries. The other report files get the same renames, so every report speaks the same vocabulary.

I'm not going to add wrapper methods beside the old names or use optional or named parameters. Either would leave two names in circulation, or change how arguments bind, and the whole point is one obvious entry point per row type. Every argument stays exactly as it is, in the same order. These calls are positional and the shift-close comment elsewhere warns that order must match exactly, so I'm only touching the method name.

The renamed methods live on whatever typed tables ReportRows, VatSummaryTable and PaymentSummaryTable are. Those definitions still need a look, and they must expose the new names with the same signatures. Other callers of the old names, outside the files I'm converting, would stop compiling. A project-wide search for axgx, axgc, axfs and the other old names has to come back empty. The shift-close call, AgregarCierreTurno, is a different row shape, and I'm leaving its name alone.

Tests should pin the output, not the names. For a fixed data set, each report should produce the same rows, columns and values as before. That includes the FechaMinima date on summary rows, the 999 row for pending collection and the skipping of inactive VAT slots. If a rename quietly lands on a method with a different column mapping, the test would show it as shifted columns.